The SQL-translation loop in our utility evaluates the same two regular expressions, "top N" and "exec", twice for every statement: once to choose the rewrite branch and again in the fallback check that passes unmatched statements through unchanged. This is wasteful and easy to get out of sync if one pattern is edited and its duplicate is not. Each statement should be classified once, with the translated output exactly the same as it is today.

Inside the foreach over sqls, each statement is tested with Regex.IsMatch against @"top\s\d+" (case-insensitive) to rewrite it into a "limit 0,N" form, then tested against "exec" to turn it into a "call proc(...)" form. A third condition repeats both IsMatch calls, negated, so that statements matching neither are appended as-is with a trailing semicolon. So the patterns exist in two places, and every statement that does not match "top N" pays for four regex evaluations where two would do. If someone later changes the top pattern in one place but not the other, a statement could be both rewritten and passed through, or dropped entirely.

I'll compute isTop and isExec once at the top of the loop body and use those booleans in all three conditions. Pulling the patterns into shared static Regex fields would also work, but that is a wider edit than needed, and the "top" branch still builds its own Regex to extract the match, which I'll leave alone. Behaviour must not change: s is not reassigned before the later checks, so the flags match what the inline calls would give. A statement containing both "top N" and "exec" still runs both branches, as it does now. A test should feed a plain statement, a "top N" one, an "exec p @a=1" one, and one containing both, and check tmp is the same as before the refactor.